The three broadcast-consistency checks in the media planner's block conflict detection all store their condition in a local named `b`. That one-letter name says nothing about what is being tested, so a reader has to decode the boolean expression each time. Give the flag a descriptive name so the intent is clear at a glance, and keep the detection behaviour exactly as it is.

Each of the three loops over the phonograms works the same way. It builds a boolean from `ph.Broadcast` and `block.BroadcastId`, stores it in `b`, and when the flag is true it adds a `ConflictBlock` keyed by `ph.GetHashCode()` with a conflict code. The first loop checks that both sides carry a broadcast and the ids differ. The second checks that the phonogram has a broadcast but the block does not. The third checks the reverse. In every case the flag means a mismatch between the phonogram's broadcast and the block's, so I'll rename it to `mismatch` in all three places. Each loop declares the variable in its own scope, so the same name can be reused without a clash.

I'm considering inlining the expression into the `if` instead, but keeping a named local reads better next to the existing comment and keeps each condition on one line. The conditions, the conflict codes and what goes into the result list stay exactly as they are. This is a purely local rename, so nothing outside these methods needs to change and no new test is needed. The existing conflict-detection tests, if there are any, should pass unchanged.